Looking up the fee types attached to a process state does not respect the fee library's settings. Calculation order, surcharge placement and the effective and expiry dates defined on the fee library are ignored. Fees at a milestone should come back in library calculation order, without expired library fees, because callers process fees in list order.

GetProcessStateFeeTypes builds its query over FeeType. It selects the key and CalculationOrder, filters on EffectiveDate and ExpireDate, and orders by CalculationOrder, then IsSurcharge, then FeeTypeKey. All of these columns are referenced directly on FeeType. Calculation order and the expiry date are set on the fee library object reached through FeeLibraryType, so the lookup does not use the library's values. I will point the select, the effective and expiry criteria, and the ordering at the FeeType.FeeLibraryType path. FeeTypeKey stays as the final tie-breaker. The key-above-1 filter stays as it is, and only column 0 is still read from each row. The comment about selecting CalculationOrder for the ordering still holds.

The test should attach several fee types to one process state and give their libraries calculation orders that run opposite to creation order. It should expire one library as of yesterday, so the AfterOrEqual-now check drops it. It should then assert the exact key sequence that comes back: expired fee left out, the rest in ascending library order. Comparing keys rather than codes makes the order check exact.